In the achievements loop of AchievementsManager, each menu entry is held in a variable named just A, next to a type called AhiveInMenu and an indexed collection of the same name. That makes the state-setting code hard to read. The loop should read clearly, with no change in behaviour.

Today the loop walks PlayerData.achievementsDataConteiner.achievementsData by index. It pairs each AchievementsData d with the menu entry AhiveInMenu[i], held in a local called A. That entry then gets exactly one state. SetGotRew applies when the reward is claimed, SetGot when the achievement is earned or when the count reaches toDo, and SetToDO otherwise. The one-letter name gives no hint that A is the menu row for d. It also sits awkwardly beside the type and field that share the name AhiveInMenu.

I'm renaming only the local, to row, and updating all four uses: SetGotRew, SetGot in two places, and SetToDO. I'm leaving the type AhiveInMenu and the field alone. The field is probably wired elsewhere, likely in serialized data, so renaming it is riskier and out of scope. A test should pin down that every state still lands on the same row as before. The middle of the loop, between the early continues and the count check, still needs a look for any other use of A.